The detail view of an allocation issue slip (loai_giao_dich 4) returns the slip's lines to anyone who passes its id. It should return them only when the requesting facility manages either the issuing warehouse or the receiving warehouse, so one unit cannot read another's slips. Separately, saving a transaction without an export code (ma_phieu_xuat) currently crashes instead of being stored with no code. Both should behave correctly: scoped detail results, and a clean save when the code is left blank.

Today the detail query joins the slip, its lines, the issuing warehouse kx and several lookups, and filters only on loai_giao_dich = 4, giao_dich_id, active flags and so_luong > 0. Nothing ties the result to the caller's facility. An allocation involves two parties, so checking only kx.co_so_quan_ly would hide the slip from the receiving facility. I join kho as kn on px.kho_nhap and require :cosoid to equal either kn.co_so_quan_ly or kx.co_so_quan_ly. I use a left join so a slip with a missing or unmatched kho_nhap still shows up for the issuing facility. If kn.co_so_quan_ly is null, the IN test is true only when kx matches, which is what I want. The method needs coSoId passed in as a DynamicParameters entry. I still have to check that the method signature and every caller already supply it, and add it where they don't.

The save path sets MaGiaoDich to null when input.ma_phieu_xuat is empty. The next line then calls input.ma_phieu_xuat.ToUpper() anyway, which throws on null. I derive MaGiaoDichEn from dt.MaGiaoDich, and make it null when that is null. This keeps the two fields consistent and avoids the exception. One side effect: an empty string now gives null instead of an empty unsigned value, which matches how MaGiaoDich is already treated.

Tests should cover four detail cases. Issuing facility sees the lines. Receiving facility sees the lines. An unrelated facility gets an empty result. A slip with a null kho_nhap is still visible to the issuing facility. For saving, a null ma_phieu_xuat and an empty one should both save with null MaGiaoDich and MaGiaoDichEn. A normal code should still produce the uppercased, unsigned MaGiaoDichEn.